Popup windows that come from a pool are despawned rather than destroyed, so the window backlay never fades out when they close. Also, a popup closing while other windows are still open can take the backlay down with it. The backlay should fade whenever a popup goes away, but only if no window remains open.

Right now WindowTransition hides the backlay from OnDestroy. It checks doRemoveBackLayOnDestroy, checks that GameController.instance and its WindowBackLay exist, and checks that the backlay is active, then sends DeactivateWindowBackLay. A pooled window that gets despawned is only deactivated, so OnDestroy never fires and the backlay stays up. I'll switch to OnDisable. That fires on both destroy and despawn, which makes it the single hook for both paths. I'd rather do this than add a separate despawn callback.

OnDisable also fires in cases that don't mean "the last window closed". That includes a window being disabled while others are still stacked. So I add a guard that GameController.instance.PeekWindow() returns null. This relies on the window already being off the stack when RemoveThisWindow runs, and the header says it can also run while the window is still on top. That ordering needs a look. I should also check whether a backlay fade starting during scene teardown is harmless. Tests should cover: despawning a lone popup hides the backlay; closing a popup with another window still open keeps it; and clearing the flag keeps it too.